In the code that converts a door into another door type, two local variable names make the logic hard to follow. The result of the pattern match against UnequalDoubleDoorInputDTO is called doubleColumns, which suggests a column element rather than a door. The cast of the rebuilt object to WallOpeningBaseObject is called gbj, which tells the reader nothing. Both names should say what they hold, and behaviour must stay exactly the same.

During door-type conversion the code copies BaseCurve and Width from the old shape into newInput. If newInput is an UnequalDoubleDoorInputDTO, bound as doubleColumns, it sets RightWidth to 300 and LeftWidth to Width minus 300. Later it builds obj from newInput, casts it with `as` to WallOpeningBaseObject as gbj, and records a lowercased ErrorMsg unless CompetitorId equals shape.Id. The logic is fine. The problem is that doubleColumns reads like it was copied from a column feature, and gbj is an unclear abbreviation. I'll rename them to unequalDoubleDoor and openingObject, which match the DTO type and the base class, and change nothing else.

I'm leaving the `as` cast and its missing null check as they are. Swapping to a pattern match or a direct cast could change behaviour when obj is not a WallOpeningBaseObject, and that would be a separate change. The comments still fit. Both variables are local, so the rename stays inside this method. I still need a search to confirm nothing else relies on those names. A conversion should behave the same as before: a 1000-wide door converted to an unequal double door gives LeftWidth 700 and RightWidth 300, and errors caused by the door being replaced are ignored.